The AmazonStar bonus-game code has leftover casts and bare numbers. The totem control casts `loopTime` to int every time it calls `ChangePlayInfo`. Nearby code compares against literal symbol and result IDs, and casts bonus game type constants before they are passed. This noise hides intent and could drift out of sync with the definitions. The code should read cleanly and behave exactly as before.

In the totem control, both branches call `m_spriteAnimeTool.ChangePlayInfo` with `(int)loopTime`. The only difference between them is the end callback: `CallBackWhenForSpLoop` when `needCallBackWhenEndForSpLoop` is set, `CallBackWhenAnimeEnd` otherwise. The cast looks redundant, which suggests `loopTime` is probably already an int. I still need to check its declared type and the parameter type of `ChangePlayInfo`. If `loopTime` were a float, dropping the cast would either fail to compile or need an overload, and that would change truncation. I'm keeping both branches and their callbacks as they are. Folding them into one call with a conditional callback is tempting, but it goes beyond a cleanup.

The same tidy-up applies elsewhere. The statue control's two `ChangePlayInfo` calls get the same change. The `PlayBGM` calls stop casting `Constant.BounsGameType_Bouns0x`, which is probably already the right type. The literal 7 for the sun symbol and the results 36 and 32 get replaced with named values. I need to confirm that `SYMBOL_SUN` equals 7, `Result_Monster` equals 36 and `Result_Statue1` equals 32, or behaviour changes quietly. The build should compile. A test should pin that loop counts, callbacks, BGM selection and the free-game sun substitution are all unchanged.